The Edo history mapper no longer builds. The local history record's Action is now the DAL enum ActionType, while the sync proxy's HistoryActionDTO carries the action as a plain byte. History actions must still move both ways between local records and the sync service, so the mapper has to compile and map the values again.

HistoryDTOMapper assigns Action straight across in both directions. MapToDTO copies local.Action into dto.Action, and MapFromDTO copies it back. That only compiled while both sides had the same type. Now IHistoryRecord.Action is LANBEREL.Edo.DAL.Enums.ActionType and HistoryActionDTO.Action is a byte, so each assignment needs an explicit conversion: a cast to byte going out, and a cast to ActionType coming in. CreationDate and Details need no change.

I would rather cast than look values up in a table. The wire value is simply the enum's numeric value. Other sync mappers, such as the Pfr and Fsgs ones, handle their enum mismatches with plain casts too. One caveat: the out-of-the-box cast to byte only holds if ActionType's members fit in a byte, which I still need to check. Also, casting in from an unknown byte gives an undefined ActionType rather than an error. The caller that uses CreateHistoryRecord(history.Action, ...) needs the same cast to ActionType. A round-trip test should check that every ActionType member survives MapToDTO followed by MapFromDTO.